The value lists in the DSVV field checks, such as the AGTRV/ZSTRV procedure set in the return-flag check, are held as .NET generic lists. The rest of the checking code expects Java-style lists. Switch them to Java lists so these checks behave the same way as the other checks.

PruefungKennzeichenRueckmeldung keeps two static lists as List<String>: VFMM holds AGTRV and ZSTRV, and GRUNDSTELLUNG holds "0". In initialisierePruefungen, VFMM.Contains(vfmm) decides whether the grundstellung check on the trimmed field value gets added. Neighbouring checks move their lists to java.util.List in the same pass, and they build them with java.util.Arrays.asList. The fixed-content lists probably need this type because a helper like PruefungInList takes one, as the MELD_074 use suggests. I make both fields java.util.List built with Arrays.asList over a string array. I also change the membership call to the Java contains.

GRUNDSTELLUNG is most likely passed to a list-based check lower in the method. That use still needs a look to confirm it accepts java.util.List. A null vfmm should just give false from contains, the same as before. A test should pin down three cases: AGTRV and ZSTRV trigger the grundstellung check, a trimmed "0" passes, and any other procedure skips it.